When the payment redirect fires more than once, each call starts a new one-second timer. The earlier timers keep running and keep firing, so the status query can run several times. Only one countdown should be active after repeated redirects.

Right now OnRedirectToPayment adds the progress bar, sets WaitTime 18 seconds ahead and assigns a fresh Timer to timer1 with a 1000 ms interval, wired to OnTimedEvent. Nothing happens to whatever timer1 pointed to before. So a second call orphans the first timer, which keeps firing OnTimedEvent on its own schedule. Both timers read the shared WaitTime, so once the deadline passes each of them can trigger the server status query. The doc comment even admits that timer1 only refers to the latest timer.

The fix is to tear down the existing timer before making the new one. If timer1 is non-null, I unhook OnTimedEvent and call Stop, and then create the replacement. I unhook as well as stop because an Elapsed callback may already be queued. With the handler removed, a late tick from the old timer does not run it. Reusing the same timer and just resetting WaitTime would also work. But the code already builds a new timer on every call, so guarding the old one is the smaller change. I also want to check whether OnTimedEvent stops or disposes timer1 itself, since it might then touch the new instance. I'll update the comment too. A test should call the method twice and check that OnTimedEvent runs the status query only once after the deadline.